The data dictionary's key-column listing (primary, unique and foreign key columns per table) no longer builds against the current data-layer APIs. Its base class no longer lets it override the row method. The column lookup, the per-source container metadata call and the unique-key kind enum have all changed shape. The listing must compile again and keep producing the same rows: 20 values per primary or unique key column and 22 per foreign key column, with the same provider and table filters and the same fallback for tables with no declared primary key.

Today GetItems is declared as a protected override. It picks 22 columns when foreignKeys is set and 20 otherwise. It narrows the active data containers with a chain of TryWhere calls on the provider name, description, short name, alias, container id and instance uid. For each remaining source it fetches the container definitions through DataContainerObjectDefinitionProvider and skips the source when that returns null. It then filters the tables by name, type, qualified name, catalog and schema, and orders them by catalog, schema and table name. Each filter looks up its column with GetDatabaseColumnDefinitionByColumnNameUnsafe, passing caseSensitive: true.

The cause is that the surrounding API has moved. In the same class the sibling methods are dropping their override keyword, so GetItems probably has no virtual member left to override and must become a plain protected method. The lookup's boolean is now named aliasMustMatch, and the container metadata call is now TryGetDataContainerMetadata. The using for Draritix.Data.Interfaces.Default is no longer needed. I should check whether aliasMustMatch behaves the same as caseSensitive did. The listing relies on matching the upper-case catalogue names exactly, and I want the filters to keep selecting the same column.

The primary-key test needs care. Currently a declared primary key needs IsPrimaryKey true and Kind UniqueKeyKind.PrimaryKey; otherwise ObjectColumnsLookup.GetPrimaryKeyColumns fills in the columns. I am switching the pattern to UniqueKeyKind.Key. I still need to confirm in the enum that Key is the member that stands for a primary key now, and not some other member. If it is not, tables with declared keys would also get rows from the fallback, or the reverse. The comment above the check still says PrimaryKey, so it has to be brought in line once I know the right member.

Row construction moves into a builder created once at the top of the method. It takes owner, executionOptions, sqlExecutionStep, sparseArrayPool, the column count and foreignKeys. That keeps the 20/22 width in one place and reads it once per request, not once per row. I keep MyItem as a local function at the end of the method with its existing parameter list, including the ref parameters for provider, objectDefinition and fullQualifiedName. That way the calls in the loop probably need no edits, and MyItem just forwards to builder.CreateRow. CreateRow takes those three by value, so MyItem no longer writes anything back through the refs. I should make sure no caller depends on that. I considered making every call site use the builder directly. Keeping the local wrapper changes less and leaves the row layout with one owner.

The edge cases stay as they are. With a null objectDefinition, dcsDatabaseColumns is null, so every lookup yields null and TryWhere gets no column to filter on. A source whose container metadata comes back null adds no rows. currentUserHasAccessToOsProperties is still read once per request. Other files in this class change alongside this one: ShouldFetchProviderData becomes RestrictOsQueries and several overrides are dropped. Those files need to build together with this one, and whoever called GetItems through the base class needs a look.

A test should check three things. Foreign-key rows have 22 values and primary or unique rows have 20. A filter on PROVIDER_NAME or TABLE_NAME narrows the output. Output is ordered by catalog, schema and table. For primary keys it needs two cases: a table whose unique keys include one flagged IsPrimaryKey with the primary kind, which should get no fallback rows, and a table without one, which should get rows from GetPrimaryKeyColumns. The second case pins down that the enum change kept the meaning.